Code across the project, including the data set class that handles sort settings and master/detail matching, relies on a helper class of Java-style string routines (equals, equalsIgnoreCase, length, substring, toString). The class currently has an unreadable name, so anyone reading these call sites cannot tell what the helper is for. It should have a descriptive name that says it provides Java string methods, and every caller should use it. Behaviour must not change: sort parsing, sort value packing, row matching and value-to-string conversion should give exactly the same results.

Right now this data set class calls zYuZ for some of its string work, alongside native members such as ToLower, IndexOf and Trim. It uses zYuZ.toString to turn zvxZ and zwxZ values into text. It uses zYuZ.equals to compare a detail row's join field with the master's field during reordering. SetSortSetting uses zYuZ.length and zYuZ.substring to split off an " asc" or " desc" suffix. makeSortValue uses zYuZ.equals to check for "None", "TextAsNumbers" and "Ascending". These calls are correct. The only problem is that the name zYuZ says nothing about what the class does.

The fix is a rename. The class will be called JavaStringMethods, which matches what it holds: static versions of java.lang.String methods that take the string as an argument. I could also swap the calls for native .NET members such as string.Equals, .Length or .Substring, but I won't. zYuZ.substring(tmp, 0, j) reads like Java's (begin, end) form, while .NET Substring takes a start and a length. They agree here only because the start is 0, and that kind of luck should not be relied on. Also, the helper's equals and length probably tolerate null, for example a null strSortType or a null field string from getString. The native members would throw instead. Renaming the class keeps every signature and every result the same, so each call site only gets a new prefix.

Some spots need care even though their logic stays as it is. In SetSortSetting, the index j is found in the lowercased copy scm_ but is used to cut the original tmp. This works because ToLower keeps the length, and the rename does not affect it. When there is no suffix, j is set to the full length, so the substring returns the whole token. The checks j == length - 4 and j == length - 5 must still use the helper's length, so an empty or odd token behaves as before. In makeSortValue, the packed result still combines nSort in the top byte, the ascending flag at bit 20, and the low 8 bits of the field index.

This is not limited to this file. Every reference to zYuZ in the project has to move to the new name, or the build breaks. That includes the script getdata and getDataSource helpers, the viewer value conversion, and the removePivot path that calls equalsIgnoreCase and toString(object). The same cleanup also gives clearer names to the component base class (OZCBaseComponent), the label component (LabelComponent) and the border thickness type (OZBorderThick). Those are separate renames in other files, and I will keep them consistent with this one. I also need to check the helper class itself to confirm that every overload still exists under the new name, in particular toString for zvxZ, zwxZ and object.

A few things could be tempting to tidy up while I am here, such as the suffix detection or the index packing in makeSortValue. I will leave them alone. This change should touch names only, so that any difference in behaviour would point to a mistake in the rename.

For tests, the first check is a clean build with no remaining references to zYuZ. Then I will pin down the behaviour. SetSortSetting on text like "name desc", "name asc", "name" and tab-separated input should produce the same field names and directions as before. makeSortValue should return the same packed integers for "None", "TextAsNumbers", "Ascending" and "Descending" across the field types. Master/detail reordering should match or reject rows exactly as it did. Converting zvxZ and zwxZ values to strings should give identical text.